Several screen tests only tap through a flow and check that the taps succeed. They never check what the player ends up seeing. The options test does not confirm that the settings tab is shown first or that the info tab becomes visible after switching. The portrait test does not check which portrait a new player starts with. The device-link test never tries confirming with no code entered. The stage-ranking test never closes the stage entry. These tests should check the visible results so that regressions in these screens are caught.

Right now the options test opens the option screen, taps a few settings, and then taps `OnNotify_CHangeTabInfo` and `OnNotify_Coupon` together inside one `Ok`. Nothing checks which tab is visible at any point. If the option screen opened on the wrong tab, or the tab switch did nothing visible, the test would still pass. I'll get the `UI_Option` instance through `Singleton<UIManager>.Instance.GetUI<UI_Option>("Option")` so I can look at its state directly. Before the settings taps, `optionInfo` should be inactive. After the tab switch, `optionInfo` should be active, `optionConfig` inactive, and `buttonTab.GetTabIndex()` should be 1. To make that check possible, the combined tap has to become two separate steps, with the assertion between them.

For the portrait test, a new player should start with the table's first portrait selected. I'll find all `UIUserPortraitSlot` objects, keep the ones whose `objSelectable` is active, and compare their `GetPortraitId()` values to exactly { 1 }. Comparing the whole sequence, not just testing whether it contains 1, also catches two slots being selected at once or none at all. The check has to come after the few frames the screen needs to build and before the tap on "Slot", because that tap changes the selection.

The device-link flow currently goes straight to typing the generated code. The empty-input case is an obvious gap. I'll tap `OnNotify_CheckCode` before typing anything and wait until `uiMessageLabel` shows `Message(47)`. I'm assuming 47 is the "enter a code" message; that still needs a look in the message table. Then I dismiss the dialog with `OnClickOk`. The dialog must be closed before the existing type-and-check steps run, or those taps could land behind the popup. Using `RunUntil` covers the case where the message appears a frame or more late.

The stage-ranking test leaves the stage entry and its ranking open. I want closing the entry to also close the ranking. I'll tap `StageEnter/OnClose`, which uses the path form so it picks the entry's own close button and not some other `OnClose`. Then I wait until neither `UI_StageEnter` nor `UI_StageRanking` can be found. Waiting with `RunUntil` rather than asserting on the next frame allows for any close animation or delayed destroy.

All of this stays within the existing test file and uses the `Ok`, `Assert`, `Label`, `Message` and `UIStandIn` helpers already there. It reads fields such as `optionInfo`, `optionConfig`, `buttonTab` and `objSelectable`, so those probably need to be accessible from tests; I should confirm that before running. The `Where`/`Select` calls need LINQ available in the file. What the tests should pin down is visible state: the starting tab, the tab after switching, the single selected portrait, the empty-code message, and that both stage windows are gone after closing.